Several local names in the dieline engine are hard to read. In the path-import code, the coordinate-mapping lambda is called `M`, which is also the name of the helper that builds dictionaries, for example `M("x", …, "y", …)`. The arc-sweep loop uses `d2` for the wrapped angle step. The curve-binding loop uses `value2` for the evaluated formula. Related files have the same kind of vague names. I want these locals renamed to say what they hold, with geometry, IDs and error messages left exactly as they are, so the engine is easier to review and change.

The import routine builds a closure that takes a point in the imported artwork's own coordinates and places it on the frame. It scales by `sx` and `sy`, applies `mirrorX` and `mirrorY` inside the scaled box, adds the anchor offsets `ox` and `oy`, and passes the result through `f.At`. This closure is bound to the name `M`. The curve-binding code further down calls `M(...)` with key/value pairs to build the control dictionary. Whether or not the two uses ever meet in one scope, a reader sees `M(e.A)` in one place and `M("x", …)` in another and has to stop and work out which `M` is meant. I will call the closure `map`, because all it does is map points into the frame.

The arc-fitting loop sums wrapped angle differences into `sweep`. Each difference is kept in `d2`, which sounds like a squared distance, not an angle. Naming it `step` matches the nearby comment about wrapping each angle step into (-π, π]. In the binding loop, `value2` holds the result of `p.Eval` on the binding's formula, and that result is then written into `control[axis]`. The name `evaluated` says that directly.

I am keeping this to renames only. There are other options. I could pull the mapping lambda out into a named method, or rename the dictionary helper `M` itself. The helper is probably used all over the engine, though, so renaming it would touch far more code. A method would also need `f`, `ox`, `oy`, `width`, `height`, `sx`, `sy` and `feature` passed in. A local rename removes the confusion without changing the structure. The mirror flags are still read inside the closure for every point, as they are now, and that is left alone on purpose.

I need to check each new name against the locals already in scope. `map` is not a C# keyword. It must not shadow anything in the import method: the loop variables there are `value`, `e`, `arcIndex`, `i`, `a`, `b`, `c1` and `c2`, and the enclosing locals include `imported` and `segments`. `step` sits next to `a`, `start`, `previous` and `sweep` in the angle loop, so it does not collide. `evaluated` lives alongside `e`, `frame`, `original`, `localOriginal`, `locals`, `key` and `control`. If any of these clashed, the compiler would report it, so a clean build is the first check.

The related files get the same treatment, and none of them change behaviour either. The seam-layout check gets `unrotated` in place of `box`. The tear-strip intersection parameters become `alongGenerated` and `alongExisting`, and their comment is updated to use the new names. The insert snapshot becomes `requestedInsertInput` in place of the misleading `lidInput`, while the stored assembly key `baseInput` stays the same. The allowance lookup becomes `allowanceOf`. The recognition offsets become `width` and `height` in place of `right` and `bottom`, and the kept set becomes `keptIds`. Every identifier that reaches persisted or user-visible data, such as dictionary keys, edge ID formats and the Chinese error messages, stays exactly as it is.

Tests should pin down that output is identical. Importing a mirrored, non-uniformly scaled path should give the same edge coordinates and IDs, and the arc radius should still be 0 when `sx` and `sy` differ. A circle whose sweep is near a full turn should still be accepted or rejected exactly as before. A binding with a formula on only the x axis should still leave y at its original local coordinate. If the project has golden outputs for templates and assemblies, they should match byte for byte.